The folder-selection dialog drops failures from its background folder fetch. A network error or an expired login goes unnoticed, and the dialog stays open with an empty or partial tree. The failure should close the dialog and reach the code that opened it through ShowDialog. Separately, adding root items can crash, because the tree item's container is not yet there when the code selects it.

Right now the constructor starts fetchFolderHierarchyAction with BeginInvoke(null, null) and never calls EndInvoke. Any exception from the manager is held in the async result and then dropped. My fix is to pass a callback that marshals back to the UI thread through Dispatcher.BeginInvoke and calls EndInvoke there, which rethrows the stored exception. If the window is still visible, I close it and rethrow so the failure comes out of the ShowDialog call. If the user has already closed the dialog, nobody is waiting for the folders, so I swallow the exception. I considered catching inside the delegate body, but that would still leave the exception on a worker thread with no one to hand it to.

The second problem is in the root-adding loop. After FileTreeView.Items.Add, ContainerFromItem can return null because containers are only generated during layout, and then viewItem.IsSelected throws. Calling UpdateLayout before the lookup forces the container into existence. A test should check two things: a fetch failure while the dialog is open makes ShowDialog throw, and the first root item ends up selected.